The send-blast plugin is hard to read and easy to misread. Its variables carry names that say the opposite of what they hold: a list of already-processed members is called "not existing", and an error message is called a connection string. Private helpers are misspelled, and a parameter named for an API key actually carries a service base URL. There are also no-op calls and unused locals. I want the code cleaned up so its names match what it holds, consistent with the sibling plugins, with no change to what it sends, returns or writes to CRM.

Today the execute path splits the "key=value|key=value" string into a dictionary called tempDic and reads BlastId, CRMInstanceId and UserId from it, calling ToString on values that are already strings. It then calls GetConnectionString and stores the result in connnectionString. That result is not a connection string: a non-blank value is returned to the caller as the error, and the real outputs come back through the ref arguments dbName, minusMinutes and apiKey. Further on, GetMembersProcessed returns processed member ids, which are stored in notExistingMembers and copied into existingMembers. Members that need syncing are then appended to that same list through DoChecExistingMember. Nearly every one of these names misleads the reader about what the data is.

The cause is only naming and leftover clutter, so I am renaming rather than restructuring. I am giving tempDic, C_BlastId, nextAccessBlast, MemberIdsForList, Campaignlist, checkResutl, resultCRM and the rest names that describe their contents. These include parameters, blastId, blastMembers, memberIds, campaigns, membersToSync, settingsError, connectionError and sendResult. I am also correcting the typo in DoChecExistingMember. I considered renaming GetConnectionString itself and reworking its ref-parameter contract. That reaches into its callers and the method body, though, so I am leaving both alone. Naming the local settingsError already tells the reader what comes back, and it matches the name the sibling plugin now uses for the same pattern.

The query-building helpers use locals named tConditionExpression, ConditionExpression (which shadows the type name) and Filter next to filter, which differ only by case. I am naming each condition for what it tests, such as statusCondition, campaignCondition, createdOnCondition and memberCondition. The top-level filter becomes criteria, and result loops use row, latest, memberRef and queuedMemberId. In do_Check_connection the first parameter is named ApiKey, but the call site passes dbName, which the code prefixes with "https://". Naming it baseUrl makes that clear.

A few simplifications go along with the renames. Path.Combine with a single argument just returns that string and adds no separator, so building the Uri directly from "https://" plus the base URL should give the same address. It may also check path characters on some runtimes, so I want to confirm the stored values contain none that it rejects. ConvertCurrentTimeToUniversal declares localZone and utcZone but only uses TimeZoneInfo.Utc, so it collapses to one ConvertTime call. Multiplying minusMinutes by -1 becomes plain negation. The result of do_SynchronizeAndUpdateStatus is stored in a variable that is never read, so I am dropping the variable and keeping the call. The fully qualified CloudResult declaration becomes var.

On edge cases, removing ToString on dictionary values changes nothing, since Split never yields null entries. A missing key still throws KeyNotFoundException, and CRMInstanceId still has to parse as a Guid. The comparison in DoCheckExistingMember keeps its sense: a member is returned when the adjusted current time is later than createdon. Every return string stays exactly as it is, including "Ready to send", "BlastId Parameter is missing!", "This blast already send!", "Sync complete, campaign sent" and "No synch needed, campaign sent". The sibling plugins get the same ToString and Path.Combine cleanup, and any other caller of the misspelled helper still needs a look.

A test should pin down behaviour, not names. With no blast members, the plugin returns "Ready to send" and updates the blast. A Sent or Sending campaign returns the already-sent message. A scheduled campaign is unscheduled first. Processed members plus stale members reach the synchronize call together. With nothing to sync, CampaignSendNow is called. The endpoint Uri built from a base URL should equal the one built before, and a createdon just inside or just outside the minusMinutes window should decide inclusion the same way it does now.